Three image-processing methods in ACEAssembly take a Bitmap and return a new 24bpp RGB Bitmap. When the input is in some other pixel format, each method makes a 24bpp working copy and never frees it. Every call on a non-24bpp image therefore holds native GDI+ memory until finalization. This builds up when many frames are processed. The temporary copy should be released before the method returns. The caller's own bitmap must stay untouched and usable.

Each of the three methods has the same opening. It records width, height and bounds. If `source.PixelFormat` is not `Format24bppRgb`, it reassigns `source` to `source.Clone(bounds, PixelFormat.Format24bppRgb)`, creates `target`, locks both, processes the pixels, unlocks both and returns `target`. The clone is a full Bitmap with its own native handle, and nothing disposes it. The reassignment also overwrites the parameter, so the method no longer knows whether `source` is its own copy or the caller's bitmap. That means I can't simply dispose `source` at the end: doing so would destroy the caller's image whenever it was already 24bpp.

So I keep a reference to the incoming bitmap before the conversion check. After both `UnlockBits` calls, I dispose `source` only when it differs from that original. The dispose has to come after the unlock, because disposing a locked bitmap is wrong. Reference comparison is enough here, since Clone always returns a new object. I could rename the parameter and use a separate local for the working copy, or wrap it in a `using`. Either way, the conditional-ownership check is still needed, so the smallest consistent fix is the same three lines in each method.

The methods return partway through on no path I can see, so the end-of-method dispose covers every normal exit. An exception during processing would still leak the clone. A try/finally would close that gap; I may consider it later. A test should pass a non-24bpp bitmap (for example 32bpp ARGB) and a 24bpp one, check that each result is correct, and check that the caller's bitmap can still be read afterwards.